The tile export code is harder to read and trust than it should be, and the output must not change. The mark-blanking helper has a misspelled name. Its corner parameters are declared in a different order from the one every caller uses, and the doc comment has to warn about that. Each tile allocates an OpenCV matrix that is thrown away at once. The progress percent goes through an odd string round-trip. I want these spots to say plainly what they do. Every export path, DICOM included, must produce the same tiles and the same progress values as now.

The helper that blanks everything outside a border-type-0 mark is called GetRanctangleMat. It declares its corners as left-top, right-top, left-bottom, right-bottom. All three call sites pass left-top, right-top, right-bottom, left-bottom, which is perimeter order, as the caller comment says. So inside the helper, the parameter named pPixelLeftBottom really holds the right-bottom corner, and pPixelRightBottom holds the left-bottom one. The body adds the points in parameter order. In real corners that gives LT, RT, RB, LB, so the filled polygon does not cross itself. The result is correct only because two mistakes cancel out, and the doc comment has to say that the names do not match.

I want the names to be true without changing the polygon. I'll rename the method to GetRectangleMat and declare the last two corners as right-bottom then left-bottom, matching the callers. Then I swap the two middle Add calls for ptsPolygon, so the body adds left-top, right-top, right-bottom, left-bottom by name. These are the same four actual points in the same order as today. I could instead change the callers to match the old declaration order. That would make three call sites pass corners out of perimeter order and leave the body still needing the odd sequence, so fixing the declaration is the smaller change. The three call sites need only the new name. The sentence in the doc comment about the mismatched names goes. The note that points are used in the order given stays.

At each of the three places a tile becomes a Mat, the code first builds a Mat from the bitmap's width and height with CV_8UC3. It then overwrites that Mat right away with BitmapConverter.ToMat. The first Mat is never used or disposed, so each tile wastes a native allocation. Its constructor also appears to take Width as the row count, which probably never mattered because the object is discarded. Assigning the result of ToMat directly gives the same matrix with one less allocation.

The progress code computes iIndex * 100 / iTotalCount, or iNumber in the DICOM loop, as integer division. It formats the result with "0.00", then float.Parse reads it back. For an integer that round-trip always gives back the same whole number. Since the existing comments already say the percent is whole, assigning the int to the float directly keeps the same value, label text and progress bar value. It also drops the dependence on the decimal separator matching between format and parse.

Smaller tidy-ups in this file go along with it. The using EvriZo directive is redundant inside namespace EvriZo. In the rotation switch, a temporary Point pEnd is declared, assigned and then added. Each case can add the new Point directly, using the same formulas for quarter-turns 1, 2 and 3. The companion files get similar renames (listPonitx, listnewPoint, the pResll* points), so the naming stays consistent across the export code.

A test should check that output does not change. I'd export a slide with a rotated, non-axis-aligned border-type-0 mark through the JPEG tiled path and the DICOM path, at rotation angles 0, 90, 180 and 270. Then I'd compare the tile bytes with output from the current code. A direct check on GetRectangleMat is also worth having. Given a tilted quadrilateral in perimeter order, pixels inside should keep their value and pixels outside should turn white, with no hourglass gap. Progress values at a few sample indices should stay whole numbers that match the old ones.